The world view has no way to take player input. Tapping a squad does not select it, and tapping the ground does not order a move. The camera also uses a fixed orthographic size, so on many maps and screen shapes the player cannot see the whole level when it starts. The world should respond to taps for selection and move orders. It also needs a way to centre the camera on a given squad. It should open with the entire map in view, whatever the screen's aspect ratio. When a level ends, the world must stop taking touches.

Today FWorld creates its WorldCamera looking straight down and sets orthographicSize from a constant, cCameraSize, before centring on the terrain's extents. Nothing in the world registers with Futile's touch manager, so taps never reach squads or the ground. UpdateCamera only handles screen shake. A fixed size ignores both the map's dimensions and the screen's aspect ratio, which is why parts of larger maps sit off-screen at start.

I'll drop the constant and compute the size from the extents that GetTerrainExtents already returns. Orthographic size is half the visible height. The height needed is north minus south. To fit the width, east minus west has to be scaled by Screen.height / Screen.width. Taking the larger of the two and halving it keeps the whole map visible in both portrait and landscape.

For input I'll add a single touchable object, FWorldTouchableInterface, which the world owns and builds once the squads exist, giving it WorldCamera. It is registered with Futile.TouchManager as a single-touch target and exposed as a Touchable property. Tap handling and camera motion then live in that class, not in FWorld. The other route would be to make FWorld itself the touch target, but FWorld is a MonoBehaviour that already carries a lot, and camera dragging and centring belong with the touch state. FWorld keeps a thin CenterCameraOnSquad that forwards to the touchable. UpdateCamera ticks the touchable before its shake early-out, so camera movement runs even when nothing is shaking. Every call is null-guarded, because Touchable only exists between setting up a level and EndLevel.

EndLevel has to remove the target from the touch manager and clear the property. Otherwise a stale object bound to a dead camera keeps getting touches, or a second level registers a duplicate. The interface class and its tap logic still need writing and checking. A test should feed a touch Began/Ended pair at the screen point of a knight and assert that SelectedSquads holds exactly that squad. It should then tap a ground point and assert that the squad's AI has a Move action whose TargetPosition is within a small ground distance of the tap and whose CommandID is non-negative. The test has to wait until the atlases are loaded and the loading page is gone, so that taps aren't swallowed by the HUD.